The ATG manager's polling loop can die when other threads add tanks while it is walking its tank collection. An API call or an incoming event record for a tank the manager has not met yet adds that tank from its own thread. If the loop is iterating the tanks at that moment, for example while resending tank setup or checking alarm acknowledgement, it stops, and later commands such as a CSLD reset never reach the gauge engine. The loop has to keep running under this concurrent use.

In the manager, the loop iterates `tanks` directly in at least two places. One is the pass that collects alarm `AckStatus` into `anyAckStatus`. The other is the pass that compares the tanks in memory with the database list to build `removedTanks`. Both passes can wait on the engine for a while. Meanwhile `Tank()` on another thread can insert a new entry, and a dictionary enumerator throws once the collection changes under it. That exception probably ends the loop. I'll take a snapshot with `tanks.ToList()` under `lock (this)` and iterate the copy. This assumes `Tank()` takes the same lock when it inserts, which still needs a check. I'm not holding the lock for the whole walk because the walk waits on engine replies, and that would stall every API caller. A concurrent collection would mean changing every user of `tanks`. The snapshot's cost is that a tank added mid-walk is handled on the next pass, which is acceptable.

The test should reproduce the race and then prove the loop survived. It waits for the first engine output, then calls `GetTankData` on unseen ids from the test thread for up to about ten seconds. Every 20 ids it calls `UpdateTankConfig`, so the loop keeps re-walking the tanks. After that it asserts that `CsldDataReset(0)` succeeds and that command 317 reaches the engine.